When a thief stands beside the family, the agent can pick goAway and still carry the thief's cell in desPoss. It then heads toward the thief instead of the family. desPoss should always hold the cell that belongs to the action actually chosen.

desPoss is a single field shared by four rule delegates. Each delegate writes its matching cell as a side effect while GetChosenExternalAction evaluates the rules against the perceived input. goAway and turnOnAlarm can match at the same time. The alarm's rule is evaluated after goAway's, so desPoss ends up holding the thief's cell no matter which action wins. When turnOnAlarm wins, that value is right. When goAway wins, it is wrong. The existing comment saying desPoss holds "whichever of them last found a match" describes exactly this stale state.

The smallest fix is to run FixedRuleDelegateToGoAway again in NewCognitiveCicle after the choice, and only when the chosen action is goAway. Given the same si, it writes the family's cell back into desPoss. The other option is to give each rule its own destination field, but that touches every consumer of desPoss. Since only this one pair can overlap, the targeted re-run is enough. The comment on desPoss should say so.

The test sends an input with a thief next to the family many times, because the choice may vary between runs. Each time it should assert that desPoss is 4 when goAway wins and 7 otherwise.